The NLCS browser for symbols and hatchings works like the layer browser. It only allows "new child" or "new" on items that can take a layer. It always builds the selected item from the object's own layer, and it removes entries from the custom library by object id. That makes it useless for browsing and managing the actual symbol and hatching inserts under an object. The symbol and hatching browsers need to list and select inserts on their owning object's layer. "New" should be offered where a symbol or hatching can be added, and custom inserts should be removable in the proper way.

Right now the abstract NlcsBrowserViewModel ties everything to layers. CommandCreateChild is enabled when GetItem(x)?.CanAddLayer is true. CommandCreateNew falls back to SelectedListItem?.CanAddLayer when the parameter is not a group. The private CreateSelectableItem works out the element letter from _browserType, builds the status and discipline strings from NlcsSettingsViewModel, and then either calls CreateCustomLayer for a custom object or GetLayer for a standard one. It wraps the result in a selectable item keyed by the item's own id. Remove always calls _customLibraryService.Remove(item.Id). A dedicated insert browser needs each of these to behave differently, and none of them can be overridden today.

The enable checks can stay in the base class, since the browser type already picks the right rule. I plan a private CanAddChild(INlcsItemViewModel) that returns false for null. It uses CanAddSymbol for the Symbol browser, CanAddHatching for Hatching, and CanAddLayer otherwise. Both command predicates will use it. For CommandCreateNew the group's CanAddNewItem still wins when the parameter is a group, because the null-coalescing order stays the same. This keeps the layer browser's behaviour exactly as it is, because its type falls into the default arm.

For selection I will split CreateSelectableItem. The layer lookup becomes a protected GetItemLayer(id, mainGroup, isCustom) that returns the ILayerProperties. It keeps the same element choice, the Profile aspect branch and the custom/standard split, and it still returns null when the custom object is missing. CreateSelectableItem becomes protected virtual and, by default, does what it does now by way of GetItemLayer. The insert browser can then override it: it resolves the insert, then asks GetItemLayer for the parent object's layer. It passes the parent id and decides whether that id is custom by comparing it with CustomLibrary.CustomLibraryStartId. The item's own id is not what it passes. I prefer this over copying the layer logic into the subclass, because the status, discipline and element rules have to stay identical in both places.

Removal gets the same treatment. Remove will call a protected virtual RemoveFromLibrary(item), which defaults to _customLibraryService.Remove(item.Id). A custom insert is probably stored separately from custom objects, so the subclass needs its own removal path. The group bookkeeping around the call, IndexOfGroupWith and the refresh of the group afterwards, stays in the base class.

Other code has to change too. NlcsItemGroupViewModel needs to list standard inserts, from GetSymbols/GetHatchings on the parent's SymbolInfo or HatchingInfo, and custom inserts under an object. Its clipboard has to hold either an object or an insert, so it becomes a plain object. The new NlcsInsertBrowserViewModel supplies Type, search, CheckOk, CanAddNew and the overrides, and the factory probably has to hand out that browser for the Symbol and Hatching types. I still need to look at how CanAddSymbol and CanAddHatching are set on item view models. There are edge cases to watch: a null selected item, an insert whose ParentId is null (the insert browser falls back to 0), and a parent whose layer lookup returns null, which should give no selection rather than throw.

A test should open the symbol browser, pick a main group and select an object. It should check that both standard and custom symbols show up under that object, that search finds them, and that a custom symbol can be moved and then removed. Selecting an insert and "create new" depend on WPF types, so under Mono the test can only cover browsing, searching, moving and removing.